When a "Copy as" selection in the results grid includes the row-number column, the output comes out misaligned. The header lists only the real columns, but each row still carries a value for the row-number column, so CSV headers sit over the wrong values and JSON keys pair with the wrong fields. Selecting the row-number column together with data columns should give exactly the same output as selecting the data columns alone, so that users can select a whole block without corrupting what they paste.

Right now ReadColumns walks the selected grid columns and asks GetSchemaRow for each one, using column - 1. When it gets back null, which happens for the row-number column, it skips that column, so result.Columns never holds an entry for it. ReadRows then walks the same column range but reads every cell with no skip. Each row ends up with one more cell than Columns has entries. The existing comment already admits the formatters pair Columns and cells by index, so the index alignment breaks exactly when the row-number column is in the block.

ReadColumns is the one place that decides which columns lack a schema, so I'll have it return the set of column indices it skipped and pass that set into ReadRows, which will skip the same indices. I could instead repeat the GetSchemaRow check inside ReadRows. That would mean a second reflection lookup and two copies of the rule that could drift apart. I could also leave the extra cells and make every formatter tolerate the mismatch, but the index-pairing contract is simpler to keep in one place. A HashSet is enough here because only a few columns are selected and lookups by index are cheap. I'll also update the comment so it says both methods skip these columns.

For the test, selecting columns 0 through 2 should give the same CSV as selecting 1 through 2. That pins the row-number column to being dropped from both the header and the rows.